Starting a new invoice from the cash-sale menu control fails with a NullReferenceException, because the sale and cash-register objects it uses are never set up. The control should be ready to use as soon as it exists, so new invoices open without crashing.

Right now Fz03MenuVendaAdinheiro only declares rrSo as a Lanrobex.CaixaIndividual and vd as a Lanrobex.Venda. The comment above them says INICIAR_NOVA_FACTURA_FT calls both directly, so they must be set before it runs or it throws. Nothing guarantees that ordering. One fix is to assign them lazily or in each caller before use. I would rather construct them where they are declared, with VARIAVEIS_DE_CONEXAO.dalbenia.String_de_Conexao, the same connection string the rest of the code appears to use. Then every path, including ones added later, gets a usable instance. The warning comment stops being true, so it goes.

The partial class also declares ff1 as VendasDetalhes the same way. It should be built with the same connection string, or the same crash just moves there. Creating these objects now happens when the control is constructed, so I probably need to check that VARIAVEIS_DE_CONEXAO.dalbenia is already set by then. A test should open the control and start a new FT invoice without first touching vd or rrSo, and confirm no exception is thrown.